In the DriverEngine class, some fields and a method have meaningless names: the dictionary of tags per driver item, the dictionary of driver structures per type, and the method that sets a tag's state after a read or write. Readers cannot tell what they hold or do, which makes the engine hard to maintain. They should get descriptive names, with behaviour unchanged.

The engine keeps a Dictionary<object, List<ITag>> of the tags for each driver item, a Dictionary<string, DriverStructure> keyed by PLC type, and a private method that marks a tag good or bad after a read or write and recurses into a manager's FlatTags. Their names (NiLNHTeCDBE, CTONH9DmGnF, T3sNHd75kWR) say nothing about this, so every lookup site is hard to follow. I will call them tagsByItem, driverStructures and UpdateTagState, which fit the existing comments and match neighbours such as itemTagManagers. The alias properties itemTags and _alreadyWrittenTags point at the same dictionary. I keep them as they are and only repoint them, because merging them would touch more code than a pure rename should.

This is a private rename across the partial class, so every reference has to move together. That covers the initialisation in this file, the comm lookup loop, the write-lookup and disconnect paths, and the structure decoding. I still need to check the files not covered here for leftover uses. Nothing about behaviour should change, so a clean build plus the existing read/write and quality tests is the right check. One thing those tests should still hold is that tag lists are searched before tag manager lists.